The gold bar graph setup on the result screen passes `playerSlot % 5` as the component position. There is also a comment explaining that the modulo does nothing because the slot is already a 0–4 team position. The extra arithmetic obscures the intent, so the code should pass the slot directly and read plainly. Behaviour must not change.

In the loop over `GameData.participants`, for each participant on the user's team I look up `playerSlot` from `GameDataMgr.ParticipantSlot[i]`. I then call `SetComponent` on `goldBarGraphData[playerSlot]` with `playerSlot % 5` as the first argument. The comment above it already says the slot is a 0–4 position within the team, so the modulo is a no-op. It makes readers wonder whether slots can exceed 4. The same `playerSlot` already indexes `goldBarGraphData` and feeds `GetFaceTypeFromStartingSlot` without any wrapping, so passing it plainly is consistent.

I'll drop the `% 5` and the comment rather than keep the comment as a justification. The only risk is if `ParticipantSlot` could ever hold values of 5 or more. That would change the first argument, though `goldBarGraphData[playerSlot]` would then presumably already be indexing past a five-slot team. I should probably confirm where `ParticipantSlot` is filled. A check should show each of the user's team's bars getting the same position as before, for slots 0 through 4.